The column-profile histogram sometimes shows the wrong state. A superseded, cancelled load can still overwrite the panel with stale or partial bins. The range filter controls can also show or hide based on the previous column's data. The panel should always reflect the latest request.

Today the handler awaits Task.Run around field.Value.GetHistogram with cts.Token, then updates the UI straight away. Passing the token to Task.Run only stops the work from starting. If GetHistogram notices cancellation and returns early, probably with partial bins, instead of throwing, the await completes normally and the stale result is applied. So I check cts.Token.ThrowIfCancellationRequested() right after the await. That sends the stale case down whatever cancellation path the surrounding code already has for a cancelled Task.Run, which still needs a look to confirm it handles the exception quietly.

The second problem is ordering. The visibility of rsFilter, the min/max boxes and btnFilter depends on ctlHistogram.IsSingleValue(), but SetBins is called only after that check. IsSingleValue therefore reads the bins of the previous load. Moving SetBins ahead of the visibility calls fixes that.

A test should do two things. First, cancel during GetHistogram and assert that the old display stays untouched. Second, load a single-value column after a multi-value one and assert the filter controls are hidden.